The TPM_TRANSPORT_PUBLIC default constructor sets its encryption scheme to the bare number 4, and its comment only says "scheme 4". Readers can't tell which scheme that is. The default should be expressed by its named encryption scheme so the intent is clear and can be checked against the spec.

Right now the parameterless TPM_TRANSPORT_PUBLIC constructor sets the tag from the structure-tag enum. It sets _transAttributes and _algId to 0 and _encScheme to the literal 4. The tag is already symbolic, but the scheme is a magic number, so whoever reads it has to look it up. The same cleanup is happening across the project: entity types, resource types, request tags and symmetric-key schemes are all becoming enum casts. I want this file to match, so I'll cast TPM_KEY_USAGE._TPM_ENC_SCHEME.TPM_ES_SYM_CTR to UInt16 and reword the comment to "counter mode encryption scheme".

That enum probably lives in TpmOrdinals.DataType, so I need that using next to the existing DataEnum one. The one thing to guard is that the value stays 4, because the serialized bytes must not change. A test should build the default object and check that the encScheme field equals 4, and that it equals TPM_ES_SYM_CTR. The four-argument constructor stays as it is.